When a user deletes the configuration that is marked as the default in the workshop window, another configuration becomes current, but the stored default still names the deleted one. After that the repository points at a configuration that no longer exists, so anything that falls back to the default has nothing valid to load. Deleting the default should leave the configuration that becomes current as the new default, and that choice should be saved. I also want test coverage that inspecting an assembly and saving writes the configuration back to that assembly only, and not to others.

Right now `WorkshopConfigManager.Delete` refuses to act when the repository holds fewer than two configurations. Otherwise it deletes the file behind the current configuration, sets `IsAnySavedChangesInSession`, and calls `Reload(null)`. Per its summary, that makes the default (or first) configuration current. It never touches `_repository.DefaultConfigInfo`, though. If the deleted configuration was the default, `DefaultConfigInfo.ConfigurationName` keeps naming a file that is gone. That is the bug.

The smallest fix goes after `Reload(null)`: copy `_current.ConfigurationName` into `DefaultConfigInfo.ConfigurationName`, then call `Persist()`. The order matters, because only after the reload does `_current` hold the configuration that now stands in. Writing it back every time is simpler than first checking whether the deleted one was the default. When it was not the default, `Reload(null)` probably picks the existing default anyway, so the rewrite stores the same name again. That is worth confirming in `Reload`, and I'll extend the summary comment to say the survivor also becomes the default.

For the test, I persist a second configuration called "Beams" and make it the default. I then build a manager with an empty name, which should load the default, and call `Delete`. After that, both `manager.CurrentName` and a freshly fetched repository's default name must be "Default". Reading through `GetRepository` a second time checks that the value was persisted and is not just held in memory.

Separately, I want to pin down the inspect path. I build a manager from `AssemblyInfo.GetInstanceConfiguration` for one of two assemblies, rename its first view to "Side", and save. Only that assembly should read "Side", and the other should keep "Front". That requires the new `Forms.VM` using in the test file.